In the lobby's change-password window, pressing Tab when no input is focused throws a null reference error. After a successful password change closes the window, Tab is still handled as though the window were open. Tab should do nothing when nothing is selected and stop once the window closes.

Right now the Update check in LobbyHandler2 runs whenever changePassWindowActive is true and Tab is pressed. It then reads EventSystem.current.currentSelectedGameObject.name straight away. If the user has clicked empty space, or nothing was ever selected, that object is null and the name access throws. Separately, the success branch of the password change hides changeWindow but never clears changePassWindowActive. The Tab logic therefore keeps running against hidden inputs after a successful change.

I'll add a null check on the selected object to the Tab condition itself. That way nothing inside has to change, and Tab with no selection does nothing. I'll also clear the flag right after hiding the window on success. The mismatch branch keeps the window open, so its flag stays set. LobbyHandler and LoginSceneHandler have the same Tab pattern and need the same guard. A test should press Tab with no selection, and press Tab after a successful change, and expect no exception and no focus change.